The dead-screen GUI script has small pieces of redundant code that add noise without changing behaviour. The PingPong values for the two pulsing buttons are divided by 1. The high-score and max-time labels wrap their variables in extra parentheses before calling ToString. This is part of a wider tidy-up of similar leftovers across the game's scripts. The goal is cleaner, easier-to-read code with exactly the same on-screen result: the same pulse rates and colours, and the same label text.

In the dead screen's OnGUI, lerp1 and lerp2 come from Mathf.PingPong over Time.time with lengths 0.6 and 0.8, and each is then divided by 1. That division does nothing, since PingPong already returns a float in the range from 0 to the length. The comment above says the lerp only reaches 0.6 or 0.8, and that stays true without the division. Lower down, the "High Score" and "Max Time" labels build their text from (highscore).ToString() and (maxtime).ToString(). The parentheses around a plain variable have no effect.

I'll drop the division and the parentheses and touch nothing else. One alternative would be to normalise each PingPong into 0 to 1 by dividing by its length. That would change the look, because the buttons are meant never to turn fully green, so it's out of scope. I'll leave the label rectangles, styles and button logic exactly as they are. The same pattern of dividing PingPong by one shows up in other GUI scripts, so I'm tidying those in the same spirit, along with similar no-op expressions elsewhere in the project.

There is no real edge case here. Dividing a float by the integer literal 1 gives the same float, and parenthesising a variable doesn't change overload resolution for ToString. A sensible check is that the file still compiles and the dead screen looks the same: both buttons pulse at their two different rates without reaching full green, and the high score and max time text reads as before.